In the level editor's level diagram dropdown, a roof level has no height, so the vertical overlap check does not count it as overlapping a level when it sits exactly at that level's bottom. It then appears outside the overlap group it belongs to. Roof levels should join the group of any level whose span holds them, ends included, and should look visibly different from occupiable levels.

By its own comment, IsVerticallyOverlapping passes only when a.Bottom <= b.Top and b.Bottom < a.Top. That works for levels with real height. A roof level, flagged by ForceToBackInOverlapGroup, probably has Bottom equal to Top. If it sits at another level's bottom, the strict b.Bottom < a.Top test fails, so the roof stays out of that group. Relaxing the general test to <= would also start grouping ordinary levels that merely touch end to end, which is not wanted. So I am adding a separate, symmetric HasRoofLevelOverlapping check. It applies only when one side is a roof level and tests Bottom <= roof.Bottom <= Top, ends included. The grouping code still has to call it alongside IsVerticallyOverlapping; I need to check that wiring.

I am also adding a SetColor extension: SlateGray for roof levels, which are drawn behind, and LightSteelBlue for the others. This needs a settable Color on ILevelDiagramDropdownItem, and the places that build items must call it. Tests should cover a roof at a level's bottom, at its top and strictly inside, with either argument order. One more test should confirm that two full-height levels which only touch are still not grouped.